In the update helper process, the handlers for getting the update list and toggling Microsoft Update take a parameter named `command`. It actually holds only the argument, such as a language ID or "1", not the command. This misleads anyone reading or extending the dispatch code. The parameter names should describe what they carry.

ProcessGetUpdateList parses its string parameter as a uint language ID and passes it to WUAManager.GetUpdateList. ProcessSetIsMicrosoftUpdateEnabled compares its parameter with "1" to decide whether Microsoft Update is enabled. In both, the value is the argument that follows the command, yet the parameter is called `command`. That name already means the command identifier elsewhere, for example WUAProcessCommandConstants.SetIsMicrosoftUpdateEnabledCommand is prefixed to the reply. Naming it `operand` fixes the confusion. I'm choosing a rename over restructuring the handlers, because the parsing and the reply format are fine as they are.

Behaviour stays identical. Any value other than "1" still turns Microsoft Update off, and the reply still carries " 1" regardless of input. A non-numeric operand still fails TryParse the same way. Call sites pass the argument positionally, so they need no edits. There's nothing new to test. Existing tests of the dispatch replies should still pass unchanged.